Some local variables in the data-access extension helpers have unclear names. In CreateParameter, the variable holding the reflected SqlDbType property is called `sdpTpe`. Such names make the reflection code harder to read and review. They should get descriptive names, with behavior left unchanged.

CreateParameter takes a DbParameter created by the command and looks up its SqlDbType property through reflection. If the property is missing, it throws an InvalidOperationException that names the parameter's type. Otherwise it sets the property to dbType and then assigns the name and value. The reflected PropertyInfo is stored in a variable named `sdpTpe`, and it is unclear what that is meant to stand for. I'll rename it to `sqlDbTypeProperty` so that the null check, the exception and the SetValue call read plainly. The same kind of cleanup goes into the neighboring code at the same time: validator type lookup, catch variables, registry keys, and the reflection helper that pulls SQL text from a query enumerator.

This is a rename only. The null check, the exception message and the order of assignments stay exactly as they are. I'm not replacing the reflection with a cast to a provider-specific parameter type, because that would change behavior and dependencies. Since nothing observable changes, existing tests of CreateParameter should pass without edits. If there is no test yet, one worth pinning down checks that SqlDbType, ParameterName and Value are set on the returned parameter.